Several AI routines that pick the nearest entity, such as finding a morale-restoring structure or a resource to haul, each keep their own running nearest distance. This duplicates logic that EntityManager already has. The routines should share one nearest-entity comparison, so the selection rule stays consistent everywhere and is easier to maintain.

In the morale routine, the loop over EntityManager's entities keeps a nearestDistance that starts at float.MaxValue. It compares (structure.getPosition() - being.getPosition()).magnitude against it, then recomputes the magnitude whenever a structure wins. The resource finder does the same thing with Vector3.Distance. EntityManager already has a private static isNearer(position, entity, nearest) helper. It returns true when nearest is null, or when entity is strictly closer than nearest. I can make it public and call it from both loops, which drops the local distance variables entirely. Behaviour should be unchanged. A null nearest plays the role of the MaxValue start, and the strict less-than still means the first-seen candidate wins a tie. The only cost is that the current nearest's distance is now recomputed on every check.

In the resource finder, isNearer has to be negated inside the existing continue condition. There is one subtlety to keep. A resource only becomes nearest if findNearestStore succeeds, so the comparison must stay against the accepted nearest, and it does. The UnityEngine using in that file probably becomes unused and can go. A test should check that the closest eligible structure is picked, that ineligible or cooled-down ones are skipped, and that a null result is still handled.